The view model's public method for loading more indicators into the visible list is spelled "AddInicatorsForShow", missing a "d". Anyone searching for or calling it has to reproduce the typo, and the misspelling leaks into the public surface. Please correct the spelling to "AddIndicatorsForShow" everywhere it is used. The paging and loading behaviour must not change.

The method takes the next batch from `_indicatorSettings` (six when `init` is true, otherwise two), skipping however many are already in `Indicators`. It is called from several places: the load-more command, the initial setup when settings exist, the path that creates demo indicators when none exist and manual deletion is off, and the loop in the move logic that keeps loading until `Indicators.Count` reaches the target index. I'm renaming the method and updating each of those calls. Nothing else in the method changes, so the batch sizes, the skip logic and the `init` flag stay the same.

I could keep the old name as an obsolete forwarder. That only pays off if outside callers depend on it, and here the calls seem to be local, so a straight rename is cleaner. The method is public, though, so I still need to search the project for other uses, such as views, code-behind or bindings that refer to it by name. A string-based reference would not break the build, so it deserves a look. No test should need new behaviour. A build plus the existing load-more and reorder flows should confirm that the counts added are unchanged.